Avatar upload on the board image upload page fails for some users: the stored file name can contain slashes or make the name-building code throw, so no file is saved. The fallback redirect also sends people to a nonexistent index.asp. Uploads should reliably succeed.

The upload handler builds a file name from newname, which is probably a date/time string. It strips spaces, dashes and colons, but not slashes. Under a culture that formats dates with "/", the name gains path separators, so serverFile points into folders that don't exist. The random suffix is also fragile. It takes d2.ToString() up to LastIndexOf("."). If the number prints without a dot, for example with a comma decimal separator or as a whole value, the index is -1 and Substring throws. I'll also strip "/" and take the integer part with ((long)d2).ToString(). That is culture-independent and can't fail, unlike tweaking the Substring bounds.

The other upload page builds its name the same way, so it gets the same two fixes. The else branch redirects to index.asp, which should be index.aspx. A test should post a small GIF as myFile and expect "文件上传成功". For that, Browser.Send has to become public so the test can send a raw multipart request.